When the VAT-7 form is filled in January, the default period becomes December of the current year instead of December of the previous year. That is a period that hasn't happened yet. The default year should match the year of the defaulted month, so January filings point at last December.

The header defaults come from GetValue with fallbacks. Miesiac falls back to the previous month and wraps January to 12. Rok falls back to DateTime.Now.Year no matter what. In every month except January the two agree. In January the pair becomes 12 of the current year, a future period. The comment even says the year default stays the current year, which records the mismatch rather than justifying it.

The simplest fix is to derive the year from DateTime.Now.AddMonths(-1).Year. That handles the rollover without repeating the Month == 1 check. I could also compute a single previous-month date and use it for both fields. I'll leave the month expression as it is and only fix the year, and I'll update the comment to say the year is that of the previous month. Explicit P004/P005 values still override both defaults.

One risk: calling DateTime.Now three times could straddle midnight on a month boundary, but that is unlikely. A test should check that a January date yields month 12 with the previous year, and that another month keeps the current year.